When a script only fills the second protocol column block (ID_2), the lone client is handled as if it were client 1. Its name, menu entry and run all get mixed up. A one-protocol script in either block should configure and run correctly on its own client.

In CInputCSVFileHeaderLine, clientInUse is indexed by client ID, but clientNames is packed in the order clients are found. So a script that uses only ID_2 puts that name in clientNames(0). The unique-test-data check in CInputCSVParser loops from 0 to clientCount - 1 over clientNames. That works only as long as both arrays share the packing. I want clientNames indexed by ID as well, so each name lines up with clientInUse and the column block. With that change, the parser loop can no longer stop at clientCount. It has to visit both IDs, 0 and 1, skip any ID whose clientInUse is false, and then look up the controller by name.

Some other places read clientNames(0) and still need updating. The main form's first menu item must take its name from whichever ID is in use. The duplicate-name check for clientCount = 2 still compares the two slots and stays correct. The old header warning about a third client writing past clientNames(1) no longer applies, because indexing by ID keeps the write in bounds. A test should open a one-protocol script in the second column block, configure client 1 from the menu, and run it. It should then check that the read value comes out and that "Compare Predefined OK" appears twice in the output.